On phones whose regional settings use a comma as the decimal separator, tracks do not load correctly. The track files write coordinates with a dot, such as fractional key points, bridge end points and special points. Parsing them follows the device's culture, so those values come out wrong or fail to parse. The terrain ends up distorted, or loading breaks. Track loading should read these numbers the same way on every device, whatever its language or region settings, so every player gets the same course.

The track loader reads each layer of a track file as text. In the key-point layer it splits every entry at a separator index and passes the two halves to float.Parse. The bridge layer parses four values into P1 and P2, and the special-points layer parses two values into Point. In all three places float.Parse runs without a format provider, so it uses the current culture. There is already a comment saying so, which notes that a comma-decimal device would split fractional coordinates wrongly. The files themselves are written with a dot. So on a device such as a German one, "12.5" either throws or becomes a different number, depending on how that culture treats the dot.

The fix is to pass CultureInfo.InvariantCulture to each of those float.Parse calls and add the System.Globalization using. I'm not reaching for TryParse or a custom splitter. The format is fixed and dot-based, and the only thing wrong is which culture interprets it. Setting the thread culture globally would hide the issue, but it would also change how the UI formats numbers, so I keep the choice explicit at each parse. I update the comment to say that track files use a dot whatever the device's culture. The SpecialType string stays as it is. The online change encoding has the same kind of problem with ChangeTime.ToString, and it gets the invariant culture there as well.

A test should set CurrentCulture to a comma-decimal culture, load a track with fractional key points, bridge points and special points, check the exact CCPoint values, and restore the culture in a finally block. That matches the th-TH test for the amount-change encoding.